The timing display code is hard to follow because its local names hide what they hold. In the reset routine, the attempt and lap panel loops, and the purple-lap loop, the same kind of counter has a different, vague name each time: one is even flagged as "annoying", another is a bare abbreviation. The pass check also uses a roundabout true/false ternary. I want these sections to read plainly, with names that say what they are, and the behaviour of the timing panels must stay exactly as it is now. This is part of a wider readability pass across the race UI code.

Three loops in Timings fill a column of labels from the end of a times list. In each one, a counter tracks which UI row is being written. The live lap panel calls it timesStartIndex, and a comment next to it says "this is annoying". The previous-attempt panel and the purple-lap panel both call it pnum. It starts as the index of the first row. It picks the label, in the attempt and purple-lap panels feeds the alpha curve as row divided by the array length, and ends the loop once it reaches that length. In every case it is simply the row being written, so I will call it row in all three places. The name then matches the comments that already talk about rows, such as "Row 0 is kept for the live counter" and "sampled at row/length".

In the lap panel, row starts at 0 or 1, and it starts at 0 only when the challenge state is ObjectiveUI or when the racer is dead and lapTimes.Count equals LapTimesShowCount. Renaming the variable does not touch that condition, and the comment above it still describes it correctly. The loop still stops on LapTimes.Length while it indexes LapTimeLabels. I am leaving that bound alone, but it still needs a look to confirm the two arrays always have the same length. Each row variable is local to its own if-block, so using the same name three times in one method is allowed and causes no shadowing.

Reset creates a zero-time string once and writes it to AttemptTime and to the three label arrays. The name time_text is the only snake_case local there, and it does not say what the value is. I will call it zeroTime. The purple-lap loop has a local, nextTime, that holds the TextMeshProUGUI label being filled, not a time. It becomes label.

The pass flag is currently written as a condition followed by "? false : true". I will write it as the negation of that same condition, so pass is false only when the format is XLapsUnderY and lapTimes[i] is greater than _PassTime, as before. Operator precedence stays the same because the whole && expression goes inside the negation. isBest and the colour selection that read pass are unchanged.

The purple-lap loop has an edge case to keep intact. When the best lap has not been printed yet and row reaches PrevLapTimes.Length - 1, i jumps to fastestLap. Then the last row is written and row is incremented, which hits the length and breaks. Renaming the counter must keep the comparison as row == PrevLapTimes.Length - 1 and keep the increment after the write. The alpha value must still be computed from row before the increment, so the curve is still read at 0, 0.25, 0.5 and 0.75 with four rows.

Other files in the same pass get the same kind of renames (ChallengeManager, ObjectiveUIController, ObjectiveSlot), but nothing here changes a public member, so no caller has to change. Since the behaviour is meant to stay identical, a test should fix the current output: the zero text after Reset, the lap rows starting at 1 while racing and at 0 in ObjectiveUI, the best-lap colour on fastestLap, the attempt alpha per row, the best lap forced into the last purple row when it would otherwise be dropped, and pass being false only for an over-time lap in XLapsUnderY.